Tests that boot the game in one process inherit statics from earlier tests, such as the world, score, player, loading flag, prefab cache and revive flag. Each test class now clears these by hand, inconsistently and only partly. Every test should start from a clean run, as a fresh program would.

Right now each test class clears leftover state in its own constructor. WorldJobTests resets World, BHazardSpawner, ScoreManager, Player, BGameplayLoading.isLoading, ChunkGenerator.SemanticZeroPoint and PrefabCache. GameplayJobTests does the same but skips BHazardSpawner. RunEndTests only resets BGameStateManager.hasSeenReviveThisRound. None of them tears down the special room world. The lists have drifted apart, so a test can pass or fail depending on which test ran before it in the process.

TestGame.Start is the one entry every booted test passes through, so I am putting a single cleanup there, just after NewSaveFolder and before GameHost.Boot. It covers the union of what those constructors reset, following BGameStateManager.CleanUpGameplayWorld. I am also adding World.DestroySpecialRoomWorld, which is a coroutine, so I step it once with MoveNext. I still need to check that one step is enough for it to do its work. Then I drop the constructors. A test that never calls Start, such as the score test, already calls Player.Reset itself. Tests that play a run, for example a door test, should now behave the same whatever order the tests run in.